Feed items whose ItemType, ItemName or ItemDescription element is empty, whether self-closing or with nothing between the tags, are parsed wrongly. The reader gets out of step, so the field takes a bogus value and parsing of the rest of the item can go wrong. Empty elements should yield an empty string, and the parser should carry on normally with the following elements.

Right now each of these three cases reads once, takes xmlReader.Value as the text, then reads again to step past the end tag. That assumes a text node always sits between the start and end tags. For a self-closing element like <ItemName/> there is no end tag or text node, so the first Read lands on the next sibling and the second Read skips further. For <ItemName></ItemName> the first Read lands on the EndElement, whose Value is empty, and the second Read then moves past it. Either way the reader ends up somewhere the loop probably doesn't expect, and a following element can be skipped.

I plan to default each field to "" and only read forward when the element isn't IsEmptyElement, then check that the next node isn't an EndElement. Only then do I take the value and read past the closing tag. I'm keeping the existing per-case pattern rather than switching to ReadElementContentAsString, because that moves the reader differently from what the surrounding loop probably assumes. CreateDateTime and the other cases keep the same fragile pattern, which I'm leaving for now. Tests should cover self-closing, open/close empty, and populated forms, and check that the element after each one is still parsed.